Each time the filter menu on the Views screen is closed and then opened again, the previously built menu remains in its container and the new one is stacked alongside it. Reopening the menu should leave only the current menu beside the overlay, with no leftover copies piling up.

The menu-building code in the Main dialog creates a fresh Grid and assigns it to m_filterMenu on every open. It never detaches the previous grid from m_filterMenuContainer, so each reopen leaves one more orphaned menu in the container. The fix is to remove the old m_filterMenu from the container just before the new one is created, guarded by a null check and a Contains check. The null check covers the first open. The Contains check covers a menu that has already been detached by some other path. Reusing the existing grid would also avoid the duplicate, but the menu's size is computed from the header pill, so rebuilding it each time is simpler and keeps that logic untouched.

In the test I open "All", go back, and open "All" again. Then I read the private m_filterMenuContainer through reflection and assert that it holds exactly two ComponentBase children. That count is the overlay plus a single menu, and it should stay at two however many times the menu is reopened.